On the consultation form, picking a template does not work. The "Select from templates" link opens the template picker (templateResults.aspx), but clicking "Use" on one of the user's templates does nothing to the consultation. The template's body never reaches the consultation's body text, so the user has to retype it. Choosing a template should fill the consultation body with that template's text, ampersands and other special characters included, so that submitting the form saves exactly that text. The site tests should cover this round trip end to end.

The picker's "Use" calls useTemplate on the window that opened it, and today nothing on the consultation form answers that call. SelTemplateControl already declares a TemplateSelected event with TemplateSelectedEventArgs carrying a Template, and the consultation form probably handles it by copying Template.Body into its text box. But the control's Page_Load is empty and it never raises the event, so nothing fills the consultation body.

I'll make SelTemplateControl implement IPostBackEventHandler. In Page_Load I'll put an onclick on hrefSelectFromTemplates that defines window.useTemplate(body). That function first dispatches a submit event on theForm, so the rich-text editors encode their contents the way a real submit button would. Then it runs the control's own postback reference with the empty argument swapped for body. RaisePostBackEvent raises TemplateSelected with a new Template whose Body is the event argument. I prefer this to having the popup write into the opener's DOM directly. The popup would have to know control IDs and editor internals, while a postback goes through the form's existing TemplateSelected handling. The price is one extra postback per choice.

Encoding is the tricky part. The template body is stored HTML-encoded, so a body typed as "rest &amp; x" reads back as "rest & x" once decoded. In the consultation textarea it has to render re-encoded, as "&amp;", and after submit it must reach the consultation table as a plain "&". The test should also strip the page's own __EVENTTARGET and __EVENTARGUMENT hidden inputs, so those values come from the posted fields, not from stale page values.

For the test, I'll create a Consultation template for site 1 through template.aspx, with a body containing an ampersand and the unique marker. Next I'll read it back from the "Use" row of templateResults.aspx and HTML-decode it. I'll post the consultation form with __EVENTTARGET set to ConsultationForm$SelTemplateControl and the body as the argument, then assert that the textarea holds the encoded text. Last, I'll submit and assert that consultation.Body for the referral equals "Plan: rest & " plus the marker.